The startup splash hardcodes the product name "MELBERA READER" twice, once as the window title and once as the big heading. Elsewhere in the app, such as some message box captions, the name is hardcoded too. Every window should show the product name from the one place the app already keeps it, so that a rename or rebrand changes all of them together. The edit method in the stamp manager dialog is also hard to read: its two branches use near-identical variables named dialog/dialog1 and result/result1. Give them names that say what they hold. Behaviour must not change.

StartupSplash builds its UI in code. It sets Title to the literal "MELBERA READER" and adds a TextBlock with that same literal in large bold type. The line under the heading already reads AppInfo.ReleaseLabel, so the splash pulls release text from AppInfo but not the name. I want both spots to read AppInfo.Title. I'm assuming AppInfo.Title holds the same display text, so the splash should look the same. I need to confirm its value, because if it differs in case or wording, the heading changes visibly. That would be a regression.

I could add a local constant in this file, but that would just move the duplication around. AppInfo is already the shared source, and other dialogs such as TableCopyDialog's warning caption are moving to AppInfo.Title as well. So pointing here keeps one spelling for the whole app. The logo pack URI still contains "Melbera.Reader". That is an assembly resource path, not display text, so it stays as it is.

In StampManagerDialog.Edit, the signature-library branch and the stamp branch each create a dialog, check ShowDialog()==true, pattern-match Result into a local, then call library.Upsert and Refresh with the item's Id. The first branch uses dialog and result, and the second uses dialog1 and result1. The suffix is only there because the names would clash. I'll name them signatureDialog with signature, and stampDialog with editedStamp. I can't reuse stamp, because it is the method parameter. The control flow, the early return after the signature branch, and the calls stay the same. It's a pure rename. I'm not merging the branches into a shared helper, because SignatureDialog and StampDialog are different types, and a generic wrapper would be more code than it removes.

Edge cases are thin. If ShowDialog returns false or null, or Result is null, nothing is upserted, just as now. Other files get the same treatment in passing: vague locals like m, cx, b, and a Color named brush get descriptive names. The PdfWorkspace load inlines a tuple deconstruction. None of this should affect behaviour. I should still grep for any remaining "MELBERA READER" literals in captions so that no window is missed.

There is little to test in UI construction. A useful check is that a new StartupSplash has Title equal to AppInfo.Title, and that its first TextBlock shows the same text, with the release label still next. For Edit, a smoke check that saving from either dialog still upserts into the library and selects the new Id is enough. The rename gives the compiler nothing to catch semantically, so keeping behaviour the same rests on the build plus that manual pass.